The lightning connector's StartCap and EndCap are not handled like the other diagram properties: they are not declared as automated properties, and their getters hand back GetValue's result without casting it to the property type. Bring them in line so caps behave consistently with everything else.

Right now StartCap and EndCap on LightningConnection carry only the Styled and UpdatesVisuals attributes. Their getters return GetValue(key) directly, which assumes a typed GetValue. Elsewhere the convention is moving to an untyped GetValue, with each property marked with AutomatedProperty and the getter casting the result. ElementStyle, LightningShape and NGonBase all follow that pattern, and ContainerBlock's CornerRadius and the connector's MiddlePointPosition and ControlPoint are being converted to it. Unless the caps follow, they probably stop compiling or fall outside whatever discovers automated properties.

So I'm adding AutomatedProperty with no arguments to both caps and casting to LineCap in their getters. The keys already default to LineCap.Empty, so I'm not adding a DefaultValue. A test should check that a new connection reports LineCap.Empty for both caps, that a set value reads back, and that a theme style can still supply the caps through ISupportCaps.